Several curve routines misbehave. Pure-bisection tessellation asserts that both output lists are null, so anyone passing a list trips the assert, and otherwise nothing is returned. It also applies the chord-height tolerance differently from the ordinary bisection tessellator, so results don't match for the same inputs. The sample-densifying step before a refit appends the final sample twice, so the next fit sees a duplicated end point. DrawAt allows up to four derivatives but its evaluation buffer has room for only three plus the point. All four should behave correctly and consistently.

I'm looking at four separate defects in the curve class. None depends on another, but all are small and local, so I'll fix them together. Each one has a comment that describes the wrong behaviour accurately, and those comments need rewriting too.

The first is in the densification loop that builds exPts, exParams and exDs. On each pass it may insert a midpoint, then always appends pts[i], param[i] and first[i]. After the loop it appends the last entry of pts, param and first explicitly. The existing comment admits that the loop has already added that last sample, so the end point appears twice and the following fit gets a repeated sample. I could drop the explicit append after the loop. I'll keep it and instead stop the loop from appending the sample at i == param.Count - 1, by putting the append inside a check that i < param.Count - 1. That leaves the end point added in exactly one clear place. I still need to check that the midpoint insertion before it is still reached for the last interval. The condition that guards it isn't part of this edit, so I'll confirm its bounds when I make the change.

The second is TessellateByPureBisection. Its assert requires both pParameters and pPoints to be null, yet the method writes only to non-null lists. So a caller either trips the assert or gets nothing back. The intended rule is clearly that at least one output is supplied, so the assert becomes pParameters != null || pPoints != null. Passing only one list stays valid, since the body already checks each list for null on its own.

The third is in the same method. TestStep is passed the raw dChordHeightTolerance, while distances are passed squared through dMaxDist2. The comment says TessellateByBisection passes the squared chord tolerance. I'll compute dChordHeightTolerance2 once, next to dMaxDist2, and pass it in both TestStep calls: the main step test and the test at uTest. Changing TestStep itself to square internally would break the other caller, which already squares. Matching the caller's convention keeps TestStep consistent for everyone. Tolerances below 1 were effectively loosened and tolerances above 1 tightened, so output density will change for existing callers. That is the intended fix.

The fourth is DrawAt. It caps lNumDeriv at 4 but allocates only four IwVector3d on the stack. Evaluate fills the point plus lNumDeriv derivatives, so a request for four derivatives needs five slots and overruns the span. I'll size the buffer to 5 and keep the cap at 4, and fix the comment so it says five slots: the point and four derivatives. Lowering the cap to 3 would also remove the overrun, but it would quietly drop a derivative callers are allowed to ask for.

For tests, I want to check several things. After the densification, no two neighbouring parameters are equal, and the last parameter appears exactly once. TessellateByPureBisection accepts only parameters, only points, or both, and returns non-empty output. For a curve and a chord tolerance that isn't 1, it produces the same point count as TessellateByBisection would under equivalent settings, or at least respects the chord deviation bound. DrawAt with lNumDeriv of 4, and with a larger value that gets capped, runs without a span range error.